The end-to-end friends test stops once the accepted friend appears in the hero's list, so nothing checks that a friend can be removed again. Removing a friend from the list is a real user path: the friend row's menu offers a remove action. The test should go on from the accepted friendship, close the add-friend dialog, remove the friend through that menu, and confirm the friend count drops back to zero without errors.

Today the test drives the welcome screen into the town, opens the friends panel and the add-friend dialog, and looks up Bob by screen name. It then has Bob's platform account accept the invite and waits for "numFriends=1". After that it only asserts that run.Errors is empty. I want the same run to continue into removal, because that reuses all the setup and shows the whole friendship lifecycle working through the UI. The add-friend dialog's controls stay locked until its success text has faded, which takes 1.7 s, so I wait past that before tapping its close button. I then tap Bob's row to open its menu and tap remove friend.

Timing in the UI is the tricky part. The row or menu may not be ready on the first attempt, so I don't tap once and hope. I retry the open-menu and remove taps, with pauses in between, until a "friends/friendship" request shows up in run.Lines. I cap it with an assert (i < 5) so a broken menu fails with a clear message rather than hanging. Finally I wait for "numFriends=0" and keep the empty-errors check. The test name and the comment above it change to cover removal, and Thread needs System.Threading. The tap coordinates are fixed screen positions, so they will break if the layout moves.